When changing an event subscription's parameters, a filter that cannot be converted makes the method skip every server call and still return true. Callers and subscribed items see success while the new filter never reaches the server. The error should reach the items and the method should report failure.

Filters are compared by reference, and `NetApiEasyToOpcNetApiAe.ToAeSubscriptionFilters` runs only when `subscription.ServerParameters.Filter` differs from `parameters.Filter`. A failure comes back through the `exception` out parameter. The server-call block runs only when conversion succeeds, and the comment says so outright: a conversion error skips the calls and returns true. So the caller gets success and no item is told anything. That is the bug. The server-call failure path already does the right thing: it loops over `subscribedItemsList`, calls `RaiseMessage` with the exception and `cacheEventsArgs`, then returns false.

I'll give the conversion-failure case its own else branch that does the same thing, so both failure kinds report alike, and update the comment to match. A subscription with an identical filter reference never converts, so `exception` stays null and that path should be unchanged. A test should feed in a filter that fails conversion and check three things: the method returns false, no server call is made, and every subscribed item gets the message carrying that exception.